The scene that sets up the culled explosion (the one under the CullingTriggerNoExit zone) builds its Explosion by hand, and the bomb blast elsewhere is built separately. The two have drifted apart in box size and debris piece name. Both blasts should be built one way, so they stay identical and tests can count the same debris.

Right now this scene makes an "Explosion" object under the culled trigger at 2, -3. It gives it a 6×6×10 trigger box and an Explosion that throws "BlastDebris" with a "BlastSpark". The shared Blast helper, used for the flyer's bomb, builds its own version instead: a 6×6×6 box, "BlastPart" debris, and it returns a prefab. That is the same thing written twice. I'm changing Blast to take an optional parent and x, y, to use the 10-deep box and BlastDebris, and to return the plain GameObject. Here I call Blast(culled.gameObject, 2, -3) in place of the inline lines, so the culled explosion comes out as it does now.

Because Blast stops making a prefab, the flyer's call has to wrap it in Prefab(...) itself. The bomb then throws BlastDebris instead of BlastPart, so the enemy test that counts "BlastPart(Clone)" has to count "BlastDebris(Clone)". The test should still check that exactly one Explosion clone appears and that debris spawns.